When the output device is muted during transmit, it does not go silent. It seems to keep replaying whatever audio was last written to its buffer. Muted transmit should produce true silence. A restart of the audio loop should also use the current settings, not stale ones.

In the transmit branch of the loop, a muted output device (MuteOutputDevice) simply skips dsb.Write. The secondary buffer is circular, so skipping the write leaves the old samples at that position, and the device probably keeps looping them. Muting should instead overwrite each block with zeros. So I write a new Short array sized to outbuffer, which starts zero-filled, at the same offset. I keep the write rather than stopping the buffer, because stopping would disturb the write-pointer timing the loop depends on. The VAC write and the receive path to RXdsb stay as they are.

Restart calls StopLooping and then rebuilds the devices. It probably still runs on the values the thread captured earlier. Calling GetThreadVars before CreateDevices should make a restart pick up the current mute flag and related settings. A test should check that a muted transmit block reaches the device as all zeros, and that a setting changed before Restart takes effect afterward.